The test helper always starts the program with the shipped common settings file exactly as it is. Because of that, no test can check behaviour that depends on another setting value, such as a store that is not "all stores". Tests need a way to alter one setting for a single start, without editing the shipped file.

Before starting the program on its thread, the startup helper creates an INI folder beside the test host and copies the shipped SK_共通初期設定.xml there with File.Copy. Every run sees the same values. The new 範囲Tests case has to start with the processing store set to 0 instead of 99999, to check that the store selection marks only store 1. I want a small hook rather than a second settings file or new parameters on sub起動. A module-level pair of strings holding the text to find and its replacement is enough. After the copy, if the pair is set, I read the copied file, replace the text, and write it back.

The file has to be read and written as Shift_JIS. Otherwise the Japanese content gets mangled, and the 分配Tests assertion that reads the settings file with Shift_JIS would stop matching. I clear the pair right after using it, so it applies to the next start only and cannot leak into later tests. The test should pin down that the replaced value really takes effect, so the selection comes out as "1:True".